Comments on the estimate info classes refer to other code by bare numbers such as "025", which tells a reader nothing about which component filters on ExpiryDate or compares the Tax, OtherTax and Charges totals. Those comments should name the actual manager so the dependency can be traced.

Today the comments on Tax, OtherTax and Charges, on TableName and the property-name constants, and on ExpiryDate in the enum point at "025" as the code that compares totals in RefreshTotalsAsync, writes the estimates table by name, and filters on expiry. The number is an opaque label, so a maintainer cannot tell what breaks if a column is renamed. RefreshTotalsAsync belongs to EstimateManager, and that manager also writes this table by name and filters on ExpiryDate, so I name it directly. The comment on TableName says 025's ConfirmQuotation writes the table. I loosen it to say EstimateManager writes the table, which is still accurate without depending on one method name.

The edit touches comments only. Behaviour, the TableName value and enum order all stay the same, so no test is needed beyond a compile. Other comments still use the same bare-number style, such as the estimate item columns, RefOrderNo, the Validate and Verified stage values, and the invoice type enum that cites 009, 014 and 021. I replace those in the same pass with EstimateManager, OrderManager, ItemManager and the action providers, so no bare numbers are left.